Releasing the heavy attack off the beat is wrongly counted as a miss. A player holds left shift on a beat to charge the heavy attack and lets go between beats. That release fires the generic miss feedback, and the miss ends the flow streak. A release between beats is intended play, so it should not count as a miss. This needs a play-mode test to guard it.

Right now PlayerInteractions gives the default miss feedback to every IBeatInteraction property it finds by reflection. The only exceptions are ClashRelease, GrabClashRelease and DashOrJump, which have their own off-beat handling. HeavyAttackRelease is not excluded, so an off-beat release raises OnOffBeatInteraction like any mistimed press, and the streak breaks. The fix is to add HeavyAttackRelease to that exclusion list and update the comment from "three" to "four". I prefer this to adding special cases inside the miss handler because the list is already where interactions opt out of default misses. I still need to check whether the heavy attack needs its own off-beat branch above the loop, or whether it is enough for the release simply not to be handled twice.

The test should fight one enemy with a wait action so nothing interferes, and wait for one beat. It then presses left shift in the frame just before the next beat and waits until HeavyAttack.Prepared is true. It lets go halfway between that beat and the following one. Then it runs one more beat and asserts three things: Prepared is false, so the release actually happened; no OnOffBeatInteraction was counted; and Errors is empty. Subscribing the counter only after the first beat keeps earlier events out of the count.